The trace facility is missing several things that other client code needs. Per-ambit tracing can write verbose lines, warnings and errors, but it has no marked debug output, no info-level hints, and no way to trace a member's entry and exit from the ambit. The passwords given on the client's command line also have no central place in the trace layer, so nothing there keeps them out of the trace. Callers elsewhere need all of these to build.

Today the generic ambit class, built around the static Tag taken from the TAmbit type name, offers Verbose, Warn and the other level methods. Each one joins its parts with Log.Join and passes them to Log.Write together with a TraceLevel and a marker string. The Log class holds LogFilePath and opens the trace file. Code in other places, such as the changed browser base class that imports the trace namespace, probably calls ambit methods that do not exist yet.

I'll follow the existing one-line pattern. Debug writes at TraceLevel.Verbose with the marker "DEBUG", so it shows at the same level as Verbose but can be told apart in the file. Hint writes at TraceLevel.Info with the marker "HINT". For footprints, the ambit gets a Footprint method that returns an IDisposable wrapping the existing Footprint<TAmbit>, so a caller can write a using block without naming the type argument. I'll keep the command-line passwords on Log as SecureString properties with public setters, null when none was given. The doc comment says the trace never shows them. I can't prove that from this file alone, so any code that writes the command line still needs a look.

Tests should check that Debug produces nothing when the trace level is below Verbose and that Hint shows up at Info. They should also check that both lines carry the ambit tag and their marker, and that disposing the returned footprint writes its closing line.